Restoring a backup onto a frame today writes back every file in the archive exactly as it was saved, and then reboots. When the backup came from a different frame, or the frame's network setup has changed since the backup was taken, the menu files overwrite the frame's IP address, netmask and gateway. After the reboot the frame comes up at an address we may not be able to reach. Read-only values that belong to the frame itself get overwritten too. A restore should bring back the user's configuration but leave the frame's network settings and read-only values as they currently are.

Right now `Restore` hands the zip to `UploadArchive`, then runs "reboot". `UploadArchive` opens each non-directory entry, copies it into a memory stream and calls `Emp.PutFile` with the raw bytes at "/" plus the entry's full name. Nothing inspects the content. That is why the menu text files under user_flash/menu/ carry the backed-up "IP address", "IP netmask" and "GW address" straight onto the frame. The other caller of `UploadArchive` is the one passing a progress callback. It probably needs to keep writing files verbatim, so I'm adding an optional flag that defaults to False and having only `Restore` set it.

For each menu .txt entry I'll check whether the bytes decode to text starting with "BOARD". I read that as the marker of a menu variable file. I also check whether the file already exists on the frame. If either check fails, the data passes through unchanged, since there is nothing current to preserve. Otherwise I parse both the backup copy and the frame's current copy with `TextFile`. For every backup variable that also exists on the frame and is either one of the three network names or `IsReadOnly`, I copy the frame's current value into it, then write out `GetBytes`. Merging this way keeps every other restored setting intact. The alternative is to skip whole menu files that contain network values, but that would lose the user's configuration along with the address. Variables present only in the backup keep their backed-up value, and matching is by exact name.

Tests should restore a backup whose menu file has a different IP, netmask and gateway and check that the frame keeps its own values while ordinary variables take the backed-up ones. They should also check that read-only values survive, that files outside user_flash/menu/ or not ending in .txt are written byte-for-byte, and that a menu file missing on the frame is written unchanged. I still need to confirm that `TextFile.GetBytes` round-trips files without reformatting them.